When a config manager is loaded in key-only mode, the whole-table view returns half-empty records. Rows that have not been read yet show only their key, and every other field is left at its default. Loading from text in key-only mode is worse, because it leaves rows for a deferred read that can only come from a binary file. Callers should always get complete records, whichever path loaded the table and however they access it.

Right now the ItemTable getter in GeneralRewardGroupDescMgr fills its cache straight from pair.Value.Item. It never calls GetConfig, so in key-only mode any unread row goes in with only groupId set, and the doc comment admits this. The text Init passes m_readKeyOnly to ReadItem. In key-only mode it records data.Line but does not set ReadAlready. A later GetConfig on such a row then takes the lazy branch, which reads from m_tbf. m_tbf is only populated by InitBin, so a text-only load has no working deferred read at all.

I'll fix both halves. In the text path, ReadItem is always called with false, and ReadAlready is set even in key-only mode, while Line is still recorded. Giving the text loader its own lazy reader would be more intrusive, because the lazy branch is built around m_tbf, and text files gain little from deferral. For the cache, the getter calls GetConfig for each key before adding the item. That completes binary key-only rows in place. The trade-off is that asking for ItemTable reads every row, which is the point of the request. GetConfig's return value can be ignored, because it fills the same Item object that I add. The same treatment is needed in the sibling managers: MainlandTD, DungeonLayerCfg, MainlandStage, ArenaPeak, EquipRandProp and the others, each with its comments updated.

Tests should check three things. A text load with key-only set produces fully populated records and marks them read. ItemTable after a key-only InitBin returns every field, not just the key. An empty table still rebuilds without error. I also want to check how GetConfig behaves when a lazy read fails, since ItemTable now triggers it for every row.